The tuples returned by the EMIS patient-access wrapper and its interface have element names that do not describe what they hold. The comment says each tuple carries the COM call's out values in order, with error and outcome always last. Yet the names read like PinData, GetSiteLogoUrl or GetRecentlyAccessedPatientSummaryCodedDataByIDPersistSessionData, and the string from initialisation is called patientIdResult even though it is the session ID. Callers end up reading the wrong field or falling back to positions. Each element should be named for the value it actually carries, so error handling and session handling read correctly at the call site.

Each async method in the EMIS communications wrapper returns whatever Invoke produces, typed as a positional tuple of dynamics, with the patient ID an int and the final initialisation value a string. The comment above InitializeWithIDAsync says that each tuple holds the out values of the matching COM call in order, and that the last two are always its error and its outcome code. The element names contradict that. In GetCurrentPatientIdAsync the second and third slots are called PinData and GetCurrentPatientParamData, but by that rule they are the error and the outcome. SwapPatientAsync returns only two values, so both are error and outcome, yet they are named SwapPatientData and GetSiteDetailsData.

The worst case is InitializeWithIDAsync. Its seven names look like a list of unrelated EMIS operations, and the trailing string is called patientIdResult. The interface's own summary treats that string as the only plain string in the tuple, and by position it is the session ID that every later call except LogoutAsync takes as its sessionID argument. Anyone who writes result.patientIdResult is passing a session handle while believing it to be a patient ID. That is the core confusion I want to remove.

My plan is to rename the elements to follow the stated order. Initialisation becomes Cdb, ProductName, Version, LoginID, Error, Outcome and SessionID. The lookups become PatientID, DemographicRecord, Matches, Appointments and MedicalRecord, each followed by Error and Outcome, and SwapPatientAsync becomes just Error and Outcome. Another option would be to replace the tuples with small result records, or to unwrap the error and outcome into exceptions. Both would change the shape and behaviour that callers depend on. Tuple element names are only compile-time metadata, so renaming them keeps the types, the order and the runtime behaviour identical. Any code that uses Item1 and the like, or that deconstructs by position, keeps working without change.

The interface has to change in step with the class. C# rejects an implementation whose tuple element names differ from the interface member it implements, so I will update both signatures together. I will also update the interface summary so that it talks about SessionID instead of patientIdResult. LogoutAsync still returns ReleaseSessionData and LogoutData. I am not touching it here, although it probably deserves the same look later.

The main risk is callers that read elements by their old names. They will stop compiling, and that is the point: each one needs checking to see whether it treated PinData as real data when it was really the error. Those are the places where a latent bug probably sits. I also need to confirm the new names against the actual out-parameter order inside each Invoke lambda. That matters most for InitializeWithIDAsync, where the first four slots are only meaningful if the COM signature really yields Cdb, product name, version and login ID in that order.

Since tuple names disappear at runtime, a test cannot observe them directly. What a test should fix is the mapping, ideally by stubbing the COM layer if Invoke permits it. It should check that Error and Outcome receive the last two out values of each call, and that SessionID from initialisation is the string that later calls accept. Otherwise, callers written against the new names and built cleanly give most of the assurance.